The shared helper code this project builds against is being reorganised, and the alien-scanning task panel no longer fits it. Its planet system still calls shuffle helpers that are going away, and its two main classes cannot be split across files the way other task panels now are. The panel and its planet system need to build against the reorganised helpers with no change to how orbits and planets are picked: distinct orbits, a shuffled order of planet configurations, and shuffled orbit positions.

Right now `ScanForAliens_IO_PlanetsSystem` shuffles in three ways. It builds a `List` of orbit indices and calls `Shuffle()` on it. It calls `ShuffleAndCopy()` on `planetsConfig`, once for orbit planets and once for standalone planets. It also calls `ShuffleAndCopy()` on an array of orbit positions. The helper layer now offers `ReturnShuffle()` on arrays, so I'm moving all of these to it. For the orbit indices this means calling `ToArray()` rather than `ToList()`. That's harmless because the code only reads `orbitIndices[i]`, which works the same on a list or an array. The indices still come from `Enumerable.Range(0, systemOrbits.Length)`, so the orbits picked stay distinct.

The main thing I need to confirm is copy-versus-in-place. `ShuffleAndCopy` suggests that `planetsConfig` itself was left alone. `planetsConfig` is probably a serialized array, so if `ReturnShuffle` shuffles the source in place and then returns it, the inspector order would change on every run. I'll check how it's implemented before I trust it. If it mutates the source, the two `planetsConfig` call sites need an explicit copy. The index arrays are built fresh each time, so for them it doesn't matter. I'm leaving the loop that re-rolls `orbitsCount` on every check alone; this change only swaps helpers.

I'm also making both `ScanForAliens_IO` and `ScanForAliens_IO_PlanetsSystem` `partial`, to match the other task panels that are becoming partial in this same pass. Probably other code elsewhere adds members to them, so the second half of each class still needs a look. A test should check three things: each shuffled result is a permutation of its input with the same length, `planetsConfig` keeps its order after the system builds, and the chosen orbit indices never repeat.